The position property set's edit control still uses the older XY vertex control style, while the other vertex properties use a single point-or-size style. Its default value is also an untyped `default`. It should build cleanly, show the same position editor as the others, and keep its zero, effectively unbounded default.

Today `GetControl` builds a `VertexPropertyEditControl` for "位置" with `VertexPropertyEditControlType.XY_Position`. The other vertex properties, such as the transform effect's anchor, position and scale, the text position animator and the spot light set, are being moved to `PointFOrSizeF`. Keeping the old member here would leave this editor out of step with theirs, and it may stop compiling if the enum is reduced to the unified member, which I still need to confirm. `InitializeDefaultProperty` passes a bare `default` to the `VertexProperty` constructor. That constructor probably has several overloads, since callers pass `PointF`, `SizeF` and possibly a vertex type. A bare `default` then gives the compiler nothing to choose an overload by.

I could copy the text animator and write `new PointF(0f, 0f)`. Instead I'll write `default(NiVE2.Drawing.Vertex)`. It keeps the zero value and picks one overload explicitly, without tying this set to point semantics. The `float.MaxValue`/`float.MinValue` bounds stay as they are, so the position remains effectively unbounded. A test should check that the default is the zero vertex, that the bounds are unchanged, and that the control reports `PointFOrSizeF`.